The account area of the signed-in window misbehaves. Before availability has loaded, the presence dot on the avatar and the one in the availability bar have no colour. The small update dot on the avatar never appears, even when the About dialog knows an update is waiting. The update entry in the account menu has no text and does nothing when clicked. The Team item on the rail has no icon. Each of these should work: the dot shows online until the real status arrives, and the update hint, menu entry and Team icon all appear.

Both presence dots in the shell view bind Border.BackgroundProperty to "Availability.Status" through AppConverters.AvailabilityBrush, with FallbackValue set to the string "online". The existing comment assumes the fallback picks the colour, but a binding's fallback is applied as it is and never goes through the converter. While Availability is null, the Background therefore receives a string rather than a brush. That probably fails to convert, so the dot is left with no background at all. The fix is to make the fallback the online brush itself, PresenceBrushes.Online, so it matches what the converter returns for an online status. I also rewrite the comment, because the old one describes the exact misunderstanding that caused the bug.

I could have kept the string and made the converter run for null, for example with TargetNullValue, or by having the converter treat a null status as online. But the binding path breaks at Availability, not at Status, so the binding reports a failure rather than a null value, and the fallback is what gets applied. A brush in the fallback is the direct answer. I need to confirm that PresenceBrushes is reachable from the converters namespace and that its Online brush is the same instance or colour the converter uses, so the dot does not change shade when the real status arrives.

The update dot binds IsVisible to "IsUpdateAvailable" on the shell view model. The shell's own AccountTooltip now reads Updates.HasUpdateHint, so the fact belongs to the About view model exposed as Updates, and the dot should bind to "Updates.HasUpdateHint". The menu entry has the same problem: it binds "Updates.MenuHeader" and "Updates.MenuCommand". I still need to check the About view model's member names; it probably exposes MenuText and OpenCommand, and the bindings should use those. The behaviour while Updates is null stays the same: an empty header and a null command, so the entry stays in the menu but cannot be invoked.

On the rail, the Team item asks for "SemiIconUserList". That key probably does not resolve in the icon set, while "SemiIconUserListStroked" does. I will confirm it against the Semi icon resources, alongside the other keys already used there, such as "SemiIconComment", "SemiIconCheckList" and "SemiIconGlobe".

These faults went unnoticed because Avalonia binding errors are silent and the shell was not yet part of the window; MainWindow is now gaining a panel that hosts ShellView against "Shell". The availability line that sits near the sections uses the same broken fallback, so it gets the same fix as the avatar dot. Nothing else in this view needs to change for these fixes.

A test should build the shell view over a view model whose Availability is still null and check that both dots have a non-null background equal to the online brush. It should then set a busy status and check that the brush follows the converter. It should check that the update dot's visibility follows Updates.HasUpdateHint in both directions, that the update menu entry shows the About text and carries a command that opens the dialog, and that the Team rail icon resolves to a geometry rather than nothing.